The headless battle tests have nothing covering skill buffs. Guard Break (skill 102) is meant to give its caster a Strength increase of 100% of base that lasts two turns, counted after each of the caster's actions, the casting action included. No test checks that the buff is applied, that Strength doubles while it is active, or that it wears off and Strength returns to base. A test is wanted that plays a Berserker against a Knight and confirms this turn by turn, so that a regression in buff timing or stat application gets caught.

The test helper Run starts the calculator's AutoRun coroutine and steps one frame at a time. It appends each new turn's resultList to a log and returns that log after the battle. That log only holds action results, though. By the time Run returns, the characters' buff and attribute state has moved on, so nothing that depends on state at a given turn can be checked afterwards. To see the Strength value and the AttUpPercent buff at the moment each action lands, I need to look at the state while the run is still going.

The least intrusive fix is an optional callback on Run, called with the Turn right when a new resultList is logged, at the same point the helper already detects a new turn. It defaults to null, so existing callers keep working. A separate stepping loop inside the test would duplicate the frame-and-limit logic. Inside the callback I find character 6's action in that turn. I skip turns where it didn't act, and turns once GPlayer.isEnd is set, because final-turn state may be torn down.

If the action was skill 102, the buff should sit at duration 1 and Strength should equal twice baseValue. Two turns minus the casting action's tick leaves 1. On any other action there should be no AttUpPercent buff and Strength should equal base. Because the duration ticks after each of the caster's actions, the buff should be gone by the caster's very next action. If that action isn't another cast, Strength has to be back at base. I also collect the cast flags and assert that some cast is followed by a non-cast. Without that, a run of back-to-back casts would never exercise the expiry. The seed and setup (Local(7, …)) are chosen so the Berserker has mana and casts only now and then.